The car tests miss two behaviours. There is no check that the bug eats a gift it touches, which should remove the gift and add one dash to the car. There is also no check that a loaded oil car turns to face the factory.

The CarTests suite covers the oil run from well to factory. It checks that the car sprite turns to the "carFull" variant after loading, but it never checks which way the car faces. I want one assertion right after that sprite check: the car's localScale.x should be -0.7f once it is full. That pins the flip to the moment the car is loaded, so a regression in the facing logic gets caught. I still need to confirm in the car code that -0.7 is the exact value it sets, not just a sign change on some other magnitude, because Assert.Equal on floats needs the exact number.

I also want a new fact for gift pickup. It waits up to 630 frames for "Gift" to spawn, teleports "Bug" onto the gift's position, and advances one frame. Then it asserts the gift object is gone and that car.dashCount is exactly 1. Moving the bug directly avoids depending on input or steering. The single frame is probably enough for the trigger to fire, but that depends on when the physics step runs and still needs a look. The separate bug-test check that the CarExplosion audio source plays belongs to the same round of test coverage.